The batch window does nothing when Start is pressed. The drawings listed in its rows never get processed, and nothing is written to the report. It should work through the checked rows, or every row if none is checked. For each drawing that matches a row's path, filter and recursion setting, it should run that row's MicroStation with the row's tool, and log each call, its output and its return code. The report's Clear button should delete the log file and empty the list. The form should also move to the calmeno Norvidex controls. The About box should identify the tool as a Windows program, not Revit.

Right now the form uses the cc_interface status bar and menu strip, logging through UC_NorvidexStatusBar.MessageErrorLevel.Information and .ERROR. The designer file is moving to calmeno.NorvidexControls.NorvidexStatusBar and NorvidexMenuStrip, so this file has to follow. The using directive changes, and the level names become Info and Error. The info dialog passes ECADprogram.Revit, which is wrong for a standalone Windows batch tool, so it becomes ECADprogram.Windows. Form_AboutBox opens a separate Form_about through My.MyProject.Forms. I'd rather route it through InfoToolStripMenuItem_Click, so both entry points show the same dialog with the "01.11" header. That number matches ProgSettings.PRG_Version.

The real gap is the Start button. The list rows already hold everything a run needs. The item text is the tool. The sub-items hold, in order, the path, the filter, the recursion flag ("1"), the MicroStation executable, the start options, the keyin, the parameter and the report file. I take the checked rows, or all rows if none are checked. I check each row's MicroStation with MS_Check and skip the row with a logged message if that returns an error text. Then I expand the row into drawings and run one MicroStation process per step per drawing. A running counter names the temp command files and goes into the final status bar message.

For file matching I don't hand the filter to Directory.GetFiles. Its search patterns carry Windows quirks, probably including short-name matches, that can pull in files the user didn't mean. Instead I list everything with "*" and match the bare file name against a case-insensitive regex built from the escaped filter, with * and ? turned into wildcards. "*.*" becomes "*" so extensionless files count too. The result is sorted case-insensitively so the run order is stable. A missing directory is logged and yields nothing.

The steps depend on the tool. "BEFEHLSDATEI" runs once with no keyins, since the command file already sits as -s in the start options. "KEYIN" splits on ";" into one step per entry, or one step with all of them when the text starts with "*". "CC_KTRANS" asks cc_ktrans_def for a per-drawing configuration and loads the MDL with it. If that returns null, I throw, and the per-drawing catch logs it and moves on. Anything else becomes "mdl load" with the parameters, or a bare open when the keyin is empty. Each step with keyins writes them plus "exit" to a temp file and passes it with -s, so MicroStation closes by itself.

I start the process without the shell and redirect both output streams, collecting lines under a lock. While waiting, I poll WaitForExit(100) with DoEvents so the window keeps painting. A final WaitForExit() flushes the async readers before I log the output and the exit code. Protokoll writes to ListBox_Report and, if a file is given, appends a "dd.MM.yyyy HH:mm:ss;" line. If the file can't be written, the failure goes into the list box rather than aborting the run. The Clear button expands TextBox_Report through cc_VariableManager, deletes that file if it exists, and clears the list. Whether the report column holds an already expanded path still needs a look.

Tests should pin down the filter matching (case, ?, *, "*.*", recursion), the keyin splitting with and without the leading "*", and the null cc_ktrans configuration turning into a logged per-drawing error. They should also cover the log line format and the fallback to every row when none is checked.